The scheme tests only cover the bookkeeping side of control schemes: creating, duplicating, activating, deleting and restoring a scheme from JSON with a single stick map on a motor. Nothing checks that practice mode actually drives parts from a gamepad. A regression there could leave the motor's on-screen view frozen, an on/off part stuck, a trigger that never fires, or no serial commands reaching the board, and every test would still pass. I want one end-to-end test of practice mode covering a motor, an on/off part and a trigger, checking both the view and the board.

The test class builds one `Motor` named "Jaw" on channel 9 and a gamepad with a single `AxisControl`, `leftStickX`. It registers both and steps the engine once in the constructor. `StickMap()` creates a control map from the motor, wires an InputSystem input provider to the stick, and hands it to the map. The only test then works with schemes, but no input ever moves anything. The gap is practice mode: scheme plus gamepad should produce a moving motor view, on/off state changes, trigger firings and the matching serial traffic.

To cover the three effector kinds I need more fixtures. I'll add an `OnOffEvent` "Lamp" and a `TriggerEvent` "Pop" to the part depot beside the motor, and add two `ButtonControl`s, south and east, to the pad alongside the stick. The motor also needs a `MotorView` GameObject as its `partView`, so the test can read `view.movement` and not only the driver. I'll turn the body of `StickMap()` into a static `Map(animatable, control)` and keep `StickMap()` as a thin call to it. The existing test keeps calling `StickMap()`, and the new test builds the lamp and pop maps the same way without copying the provider setup three times.

Giving the motor a view in the constructor affects the JSON test. With a view attached, a map probably no longer serializes its part by value, and the parts' own serialization isn't part of what this suite builds. So that test clears `motor.partView` at its start, with a comment saying why. That keeps its round-trip assertion as it was, rather than splitting the class into two fixtures.

The new test gets the default serial controller, builds a synced `TestBoard` on it, registers each part with the controller and sets it live. It then registers all three maps on a fresh scheme, makes it active, selects a `BotAnimationClip` of 30, 60, and calls `Practice()`. The first phase pushes the stick to 1 and presses south. It waits until the view's movement reaches 1, asserts the lamp driver's `OnOffDriverTarget` is on, and waits on the board for "sCI,9,1000" and for an "sCO,lamp," command ending in ",1". I'll match the lamp command by prefix and suffix, because the middle field is probably time-dependent.

The second phase covers the edge cases. A stick value of 0.05 should sit inside the dead zone and centre the motor, so movement should settle at 0.5, not drift slightly off centre. Releasing south must turn the lamp off again, which catches a latching bug. Pressing east should produce an "sCT,pop," command from the trigger. I'll wait with `RunningStudio.Until` and `board.WaitFor` instead of fixed sleeps, because input handling, driver updates and serial output arrive over several engine steps. The board is disposed at the end.

The test therefore pins down several things. Axis input reaches both the motor view and the board, and the axis's extreme produces the expected motor command. The dead zone centres the stick. Button state maps to on/off in both directions. A button press fires the trigger. The existing serialization test must still produce identical JSON after the constructor changes.